Lookups by car, driver or assistant ID fail or return wrong rows when an ID contains an apostrophe, because the query text breaks. Separately, when the type-based filter resolves to nothing, the query still runs without a filter. IDs with apostrophes should match correctly, and an empty filter should give an empty result instead of running a query.

The where clause is built by string.Concat from LiteralStrings fragments around csbl.FCarID, csbl.FDriID and Convert.ToString(csbl.FAssistID). Those fragments probably open and close single-quoted literals, so a stray apostrophe in any value ends the literal early and corrupts the statement. I'll double each single quote with Replace("'", "''") at those three spots. Moving to parameters would be cleaner, but the whole method is built on concatenated text and GetWhereCondition, so I'll keep this change small. I still need to check whether GetWhereCondition quotes csbl.FOrgID itself. Also, FCarID and FDriID are dereferenced directly, so a null there would now throw; that should be confirmed against the surrounding guard.

In the second method, where is set only when TypeT matches one literal. When it stays null or empty, I'll return a new DataTable right away instead of querying with no filter. Tests should cover an ID with an apostrophe and an unmatched TypeT returning zero rows.